A record locator whose InteractionPurpose is a documented purpose code such as "QUOTE" fails validation today, because the property only accepts two characters. A divide request carrying such a locator throws instead of validating. Purpose codes of this length should be accepted.

The validation method on this model checks InteractionPurpose against a maximum length of 2. A five-letter code like "QUOTE" therefore throws a MaxLength ValidationException, and that aborts validation of any DivideRequest whose crsRecordLocators include such a locator. The comment beside the check states the two-character limit as if it were intended, but real purpose codes are longer than that. I plan to raise the limit to 20. That covers "QUOTE" and "DOTREZ" with room to spare. I also have to change the number passed to the exception so the reported limit matches the check, and rewrite the comment. The minimum-length check stays as it is. HostedCarrierCode and the other fields are a separate matter, and I'm leaving them alone.

A test should build a RecordLocator with owning system "YY", some record code and purpose "QUOTE", put it in a DivideRequest, and assert that Validate raises no exception. The test file will need the Models namespace imported.